On Android, the managed binding classes for the Java geometry values (point with unit, point, anchor, float with unit) use the same simple names as the public cross-platform geometry types. Code that mixes the two, such as the view's logo anchor, logo offset and point-of-interest properties, the rect and size wrappers, and the tracked-object augmenter, is hard to read. It is easy to pick the wrong type. The binding-level types should have names that clearly set them apart, so the public names refer only to the cross-platform types. The Java interop behaviour must not change.

Today `RectWithUnit` takes a `PointWithUnit` origin in its constructor. Its `Origin` getter calls `getOrigin` through `InvokeAbstractObjectMethod` and wraps the result with `GetObject<PointWithUnit>` using `TransferLocalRef`. That name is the Android binding class in the `Platform.Android` namespace, but it reads exactly like the public geometry type. The UI class shows the clash most clearly. Its public properties convert with `value.ToNative()` into internal `...Proxy` properties, yet those proxy properties are typed with bare binding names like `Anchor` and `PointWithUnit`. A reader cannot tell from the names which side of the bridge a value lives on.

I plan to give the bound classes distinct managed names with a proxy suffix: `PointWithUnitProxy`, `PointProxy`, `AnchorProxy` and `FloatWithUnitProxy`. I will keep every `Register` attribute, JNI id string and method signature exactly as it is, so the Java side stays as it is. I prefer this to relying on fully qualified names or using aliases at each call site. The code already writes `global::` paths everywhere and still ends up confusing, and aliases would have to be repeated in every file.

Ownership handling stays the same. `GetObject` still adopts the local reference through `TransferLocalRef`, and a null Java result still yields null in `AnchorForTrackedObject`. The class-level registration of each renamed type still needs a look, so that `GetObject` resolves the Java class to the right managed type. All references must move together. That covers the `RectWithUnit` constructor and `Origin`, the `SizeWithUnit` constructor and its `Height` (and probably `Width`), `LogoAnchorProxy`, `LogoOffsetProxy` and `PointOfInterestProxy`, and the `TrackedObjectAugmenter` methods, including the `MapFramePointToView` callback marshaller. The `ToNative` and back-conversion helpers probably need updating too.

Tests should check three things. Building a rect from a point and a size and reading `Origin` back should give the same values. Setting and getting logo offset and anchor should round-trip. `MapFramePointToView` should still dispatch correctly through the host interface.